When a River element is sold or combines into Sea or Gold, it is destroyed, but for the rest of that frame it still counts as active and can react to more collisions. Once an element is consumed, it should stop taking part in further interactions.

Right now, when River touches a SELL object, it calls Destroy(gameObject), adds 0.3 to ID.SecMoney and plays the sell sound. When it touches a matching element, it destroys both objects and spawns Sea or Gold plus a particle effect under Canvas. Destroy in Unity is deferred until the end of the frame. So River stays alive for the rest of that frame, and if another collision callback fires it can be sold twice or make a second result. Acc is probably the flag that lets this element react at all. I plan to set Acc to false right after each Destroy, so the element switches itself off at once. This is easier than adding a separate "already consumed" flag.

This only helps if every collision branch really checks Acc before doing anything. I still need to look at that part of the class. The other element scripts probably have the same problem and need the same fix. A test should touch River against SELL and against two matching elements in the same frame, and check that it makes exactly one sale or one result.